The FGDC editor's layout check lets real faults through. In a scrolling panel, a control that runs past the right edge is counted as fine, because the panel's scrolled area simply widens to hold it, yet on screen it is cut off. Layouts that only appear after choosing an entry in a drop-down list are never visited, so their overlaps and clipping go unchecked. The check should flag anything that spills sideways out of a scrolling panel, and it should look at the editor after every drop-down choice too.

Today `Check` picks the bounds it tests children against. For a `ScrollableControl` with `AutoScroll` on, it uses `DisplayRectangle`, and otherwise it uses `ClientRectangle`. `DisplayRectangle` grows to take in the content in both directions. So a child that sticks out to the right only widens the rectangle and never shows up as a fault. Scrolling up and down is a normal way for these panels to work, but sideways overflow is what the user sees as clipped text. I want the vertical extent to come from the display rectangle (its `Y` and `Height`) and the horizontal extent to be 0 to `ClientSize.Width`. Starting at x 0 takes the panel as not scrolled sideways, which is what the test leaves it as. Using `ClientRectangle` for every control would be wrong, because it would flag every tall page as overflowing.

`Explore` gathers the visible radio buttons and tab controls not yet in `done`, deepest first, and drives each one before recursing. Some sections change what they show depending on a `ComboBox` selection, so I add combo boxes to the same gathering. For each one I set `SelectedIndex` to every item in turn and recurse. The state path takes the list's name plus `=` and its text, so a fault names the choice that caused it. A list with no items does nothing. The `done` set still keeps a combo from being explored again from deeper states. Like the tabs, each list is left on its last entry afterwards.

The test should now catch both a sideways spill inside a scrolling panel and a fault that appears only under one list entry. It should also keep accepting content that is merely taller than its panel.